The guide only works on Windows. Brand folders (Nokia, Sonyericsson, Samsung, LG, Motorola) are found beside the program using hard-coded backslashes. On a system whose directory separator is "/", the paths come out wrong and the model lists stay empty. The folder paths should use the platform's own separator, so models load wherever the program runs, including under tests on such systems.

FinalHIT holds the application folder, normally without a trailing separator. Each brand field, such as nokiadirectory or MotorolaDirectory, is a literal like "\Nokia\". Its leading backslash joins onto FinalHIT, and its trailing backslash leaves the combined path ending in a separator. On a system where "/" is the separator, a backslash is an ordinary file-name character. The combined path then names no real folder and no models are listed. I want to keep the existing shape: a leading and a trailing separator around the brand name. So I build each string from IO.Path.DirectorySeparatorChar rather than changing how the paths are combined. Switching to Path.Combine would also drop the trailing separator. Later code probably relies on that separator when it strips prefixes from listed file names. The field-order comment still holds, since these remain plain field initializers after FinalHIT. I also update the doc comments to say "separator" instead of "backslash".

The model and problem handlers build further paths such as onlyfilerun, sourceDirectory and CurrentPath with literal "\". Those need the same treatment, or the lists will break one step later. I should search the whole form for any remaining "\" literals. A test should lay out one model folder under each brand, show the main form, and check that each model combo box contains its model. That pins down that the brand paths resolve on the host's separator.